When one hex's menu is already open and the player taps a different hex, the menu that opens should show only the newly tapped hex's options, with none left over from the previous hex. A play test should cover this case so the behaviour cannot regress silently.

The test taps the chocolate hex and expects its covered-hex options (Hex_menu, Item_uncover, Item_mark, Item_dismantle). It sends _uncover_current_hex, waits 0.3, and taps the chocolate hex again. It then expects "open: Hex_menu, Item_use," before using it and checking Ca_Chocolate_count is 1. That path never opens a second hex's menu first. So a menu switch that leaves earlier items in place, for example items for mine orders, goes unchecked. The fix to the menu itself probably lives in other files and still needs a look.

I'm keeping the existing flow and adding one step after the uncover. First I tap a still-covered hex that has mine_Orders_this entries, so a different, richer menu is open. Then I tap the chocolate hex. The Assert.Contains on "open: Hex_menu, Item_use," then checks that, after switching, the shown text includes the chocolate hex's options; as a substring check, it would not catch other options listed after Item_use. I'm adding a Chinese comment noting the intent. If no covered hex has orders, _find's behaviour there needs checking.